The data context can't yet serve the desktop edition on SQLite. Building the schema from the model fails or is incomplete, and sensitive fields are not reliably encrypted. It should create its schema from the model, stamp sync fields on save, and keep Pluggy identifiers encrypted at rest but readable through the context.

This part of `AlvaVanContext` holds `_sensitiveDataProtector` and two constructors, a parameterless one and one taking only options. Neither constructor assigns the protector, so a context built through them never encrypts anything. `OnConfiguring` deliberately does nothing because `Program.cs` injects the options, so the parameterless constructor leaves a context with no provider at all. I'm dropping both constructors from this part and keeping construction with a protector, which the tests use. I'll update the field's comment to match. I still need to check which callers use `new AlvaVanContext()` or the options-only overload, and whether the protector overload lives in another part.

`OnModelCreating` and `OnConfiguring` are also turning into pipelines of hooks, so this part declares `OnModelCreatingPartial`, `OnModelCreatingRelational` and `OnConfiguringRelational` as partial methods. If a hook has no implementation, its call simply drops out. `OnModelCreatingPartial` runs last so the SQLite adjustment and the encryption cover every entity configured before it. The test should use in-memory SQLite with `EnsureCreated`. It should check that a user, account and transaction round-trip with `UpdatedAt` and `SyncId` stamped, and that `PluggyItemId` is unreadable in the raw column but reads back correctly through the context.